The database import mishandles varchar(max) columns. Any value going into one of them is flagged as too long. Column descriptions can also come back in an arbitrary order and fail to line up with the fields in the file. Imports into such tables should accept valid data and map every field to its intended column.

IsTooLong only length-checks varchar columns. It converts MaxLength to an int and returns true when the value is longer. For varchar(max), INFORMATION_SCHEMA reports a maximum length of -1. That makes any string, even an empty one, count as "too long", so every value bound for such a column gets rejected. Treating -1 as "no limit" fixes this at the one place the comparison happens. A huge sentinel would work too, but it hides the meaning, so I prefer the explicit -1 test. I also update the doc comment.

The column query selects from INFORMATION_SCHEMA.COLUMNS with ORDINAL_POSITION > 1 but has no ORDER BY. SQL Server doesn't promise any row order without one. The descriptions are probably matched to CSV fields by position, so I sort by ORDINAL_POSITION.

Tests should cover three cases: a long string into varchar(max) passes, a bounded varchar still rejects values over its limit, and descriptions come back in ordinal order.